The tutorial's "Hold to interact" hint never goes away when the player actually interacts with something. It only clears once the first-interaction milestone is unlocked, and a real interaction never unlocks it. The player's first completed interaction should unlock that milestone so the hint disappears as intended.

Today the entity interaction component counts hold time against the active interactable's fHoldDuration. When the hold is long enough, it calls Interact on the interactable and resets the hold time. That is all it does. Nothing records the interaction for progression, and the tutorial input hint waits on the first-interaction milestone. So the hint stays up forever, unless the milestone is forced some other way, which is what the tutorial test currently does with a "milestone" command. I'll add a serialized milestone reference to the component. Right after Interact completes, I'll call ProgressionSaveData.bUnlockProgressionMilestone with it.

Keeping the milestone a serialized field, rather than looking it up by name, matches how the rest of the progression assets are wired. I'm assuming the unlock handles a milestone that is already unlocked, and probably an unset null field too, since this call runs on every interaction. That still needs a check.

The scene builder has to assign the FirstInteractionMilestone asset to the component it adds. The tutorial test should create an interactable, hold Interact past its hold duration, and assert that the hint is gone.